The node class in the structure model stores its attachments, support stiffness and freedom case in fields named cis, civ, ciu, cip and cir. These names say nothing about what the fields hold. A reader has to go back to the class summary to tell the beam-end list from the orientation list or the plate list, and to know that cip holds the spring stiffness. We want these fields to have descriptive names, and every place that uses them should follow. Node behaviour, parsing, export and IFC round-tripping must not change.

StructNode keeps three attachment lists. cis holds member ids by end, civ holds member ids whose orientation node this is, and ciu holds plate ids. It also has cip, the optional StructNodeSupport spring record, and cir, the freedom case that restraint and spring records are written for. Neighbouring fields are already descriptive: m_restraint, m_module, m_count, m_connectedCurves, m_connectedAxes. The doc comment has to decode the short names in brackets, which shows the names themselves carry no meaning. I plan to rename the five fields to m_connectedBeams, m_orientedBeams, m_connectedPlates, m_support and m_freedomCase, so they match the existing m_ style. I'll update the class summary to use the new names.

I'm doing a plain rename rather than wrapping the fields in properties, because the fields are internal and used directly. Some callers pass them as lambdas, such as n => n.cis in attach and detach. Properties would add churn for no gain. Every reader and writer must move with the rename. That includes the copy constructor and the attribute constructor in this file, the attach/detach calls in AddCurve, DeleteCurve, AddArea and DeletePlate, and the node removal check that counts attachments. It also covers the StrandNode constructors that set cir to 1 and the support record parser. The IFC import and export paths that read and write cip need the change too, as does the element-collection loop over a node's lists. Since these are fields, the compiler will flag any use I miss. Reflection or serialization might depend on the field names, because the class is marked Serializable, so that still needs a look.

Tests should confirm the change in names only. Copying a node keeps the support and freedom case. A node with beams, oriented beams or plates attached is not removed. Parsing a spring record fills the support values as before. IFC export still derives its conditions from the restraint and the support.